Cancelling a single pending price change by passing the record to CancelarCambioPrecio should cancel only that change. Today the cancel-by-id command never receives the record's Id, so it cannot target just that row, and other pending changes for the same region, article and price type are probably affected too. Those other pending changes must stay untouched and cancellable later.

The record-based cancellation builds the "ArticulosCambioPrecio.CancelarPorId" command and fills P_IdRegion, P_IdArticulo and P_IdPrecio from the record, but never sets P_Id. Despite its name, the command therefore cannot narrow the cancellation to one row. I need to check how the stored command treats a missing P_Id, but most likely it matches on region, article and price alone and hits every pending change that shares them. The fix is to assign P_Id from precio.Id next to the other parameters. I keep the existing parameters rather than rewriting the query to use only the Id.

The current test hides the problem. It creates the two extra pending changes only after cancelling porRegistro, so any spillover onto siblings never shows. I will create those two changes first, all for region 7, the same article and TipoPrecio.Publico. Then I cancel porRegistro and assert that CancelarCambiosPrecio still returns exactly those ids. The uint.MaxValue entry should simply be skipped, and afterwards no pending changes should remain for the article.